When the UDP server runs without its queue, packets from other terminals, including their replies to jobs this terminal sent, are silently dropped, and the engine never sees them. These packets should reach the engine straight away so that the replies are handled like any other packet.

Right now, when a packet of our VLan (or VLan 0) arrives, cUDPServer queues it only if the server was started with a queue, and the engine later pulls it with GetNextPumpQueItem. With no queue there is no other branch, so the packet is discarded. The engine already has m_UDPServer_DataRecieved, which passes e.Packet and e.RemoteEndPoint on to HandleUDPPacket. It never runs, because cUDPServer raises no event it could handle.

I'll declare a DataRecieved event on cUDPServer, keeping that spelling so the engine's handler name matches. It reuses cUDPSender.UDPSenderEventArgs, so one handler signature serves both classes. In the no-queue case I raise it with the packet and remote endpoint, then close the session, since no queued item holds it.

Queuing every packet anyway would not work. In this mode nothing calls GetNextPumpQueItem, so the queue would just grow. The engine's handler needs a Handles m_UDPServer.DataRecieved clause. I still need to check that m_UDPServer is declared WithEvents. The handler runs on the listener's thread. If it throws, the session is never closed, which is probably worth a look.

A test should cover both modes. Without a queue, a matching packet should raise the event exactly once with the right packet and endpoint, and close the session. With a queue, the packet should be queued and no event raised.